When a project has several variants and the user has made a copy current, creating the report document changes which variant is current. The report prints the first variant, and afterwards the GUI stays on that variant instead of going back to the one the user had selected. The current variant should be the same before and after document creation, whatever variants get printed. The existing report test should also cover this, so the GUI state is checked and not only the downloaded file.

In the report generation's finally block, the room index is always reset to roomIdx. CurrentVariantIndex is only set back to srcVariantIdx when !isSingle. The comment there assumes the variant index only changes when more than one variant is involved. That is wrong: the variant loop makes the printed variant current even in the single case. If the user has a copy current and the report prints the first variant, the copy is no longer current afterwards. The simplest fix is to restore the variant index unconditionally, just like the room index. Writing back an index that never changed costs nothing, so I don't need a more exact condition.

The test has to build that situation. It opens the rooms tab and reads the variant name from menBarVarName. It opens the variant dialog from that field's action, clicks colCopy on the first row and closes with btnCancel. It then asserts that the current name differs from the original, which confirms the copy is current. After the document is created, it clicks the rooms tab again and asserts the name still equals the copy.

I'm also changing how the test waits. It currently clicks btnFinished on the busy dialog through a raw GetText on dynCF.aspx again and again until a LoadCC action appears. Instead I'll do what the client does. The test polls data.aspx?ACTION=CheckBusy until the reply starts with "EOF::", for at most 120 tries of 500 ms. Then it sends btnFinished once through c.Do and reads the LoadCC url. This way the worker has finished, including its finally block, before the variant check runs. The existing checks on the downloaded document's content type and zip contents stay.